The Administrator's file objects for a host know the file's full name and the host's connection, but they cannot fetch the file's contents or put edited contents back. Editors and viewers built on these objects have nothing local to open or to save from. Each host file should be able to get a local working copy in the temporary folder, write that copy back to the host under its own name or another one, and discard the copy afterwards, with host transfers capped at a fixed size.

Right now the nested file class has an empty virtual Write() and no way of moving bytes. It only carries FullName and a Connection that exposes HostName and Port. Subclasses that want to edit a file need a local path to work on and a way to push it back. I want one stable local name per instance: the temp folder plus a GUID-prefixed copy of the file's name, built lazily and cached. That way repeated downloads and the later upload all hit the same path, and two objects for same-named host files don't collide.

The transfer goes over the host's monitor connection through the WELNETIX ODBC driver instead of a separate file protocol. The connection string is built from Connection.HostName and Connection.Port, and I open a fresh connection per operation inside using blocks so nothing stays open. Download runs the $retrieve_file select with the file name passed as a parameter and the result typed as a clob capped at 1048576 bytes, then writes the returned text to the local copy. Upload sends a $SAVEFILE command carrying the target name and the local copy's text. The target is either FullName or an explicit alternate name, which covers "save as". Files larger than the cap will not come through whole, and everything moves as text, so binary files aren't in scope.

Callers often re-open a file, so download takes an option: "DELETE" clears any leftover local copy first. Cleanup gets its own method so subclasses can drop the copy when they're done. The test harness needs a WindowsFormsSynchronizationContext created early for the Administrator status dialogs, which probably relates to UI that drives these transfers. Tests should pin the local-name stability, the DELETE path, and upload honoring the alternate name.